The unhandled-exception handlers in the application class log fatal errors through an extension-method call on the exception. That call style no longer fits how exception flattening is exposed elsewhere in the project. The handlers should keep logging the same flattened message, including inner exceptions, but through the helper's plain static form. Crash logging must keep building.

Today three handlers log fatal errors the same way: the dispatcher handler, the AppDomain handler and the unobserved task handler. Each calls FlattenExceptionMessage(true) as an extension on the exception and passes the result to logger.Fatal. Apart from logging, the dispatcher handler leaves args.Handled false, so the app still ends. The AppDomain handler also logs IsTerminating. The task handler calls SetObserved. Other files change along with this one. My guess is that FlattenExceptionMessage is no longer an extension method, or its "this" modifier is gone, so the extension-style calls would no longer compile.

The smallest fix is to call ExceptionHelper.FlattenExceptionMessage(exception, true) directly, with the same argument and the same true flag. That keeps the output the same. It beats bringing back the extension form, which the other changes seem to be moving away from. The rest of each handler stays as it is. I still need to check that ExceptionHelper resolves from this namespace and that no other callers still use the extension form. A test should show that the static call returns the same flattened text as before, inner exceptions included, for a nested exception.